The order-split view model in the Routing module no longer builds against the shared client models. The `ClientOrderType` enum it switches on has no `Order` member, so every branch that handles simple orders fails to compile. Other view models in the module are broken the same way by renamed or moved model types. What's wanted is a split dialog that compiles again and keeps today's behaviour for simple orders: populating quantities, validating remaining amounts, computing split percentages and producing the two resulting orders.

The split view model branches on `CurrentClientOrderType` in several places. There is a switch that populates `DeliveryQuantities` and `PickupQuantities` from `_order`. There is a validation path that compares `RemainingDeliveryQuantities.Size1` against `DeliveryQuantities.Size1` without sorting. There is the block that builds the remaining `Quantities` using `QuantityPrecision`, the split routine that casts `newOrder` and `_order` to `SimpleOrder`, and the percentage calculation that divides remaining by total per size and falls back to 100 when the total is zero. Every one of these checks compares against `ClientOrderType.Order`. The enum now calls that case `Simple`, which fits the `SimpleOrder` cast that sits inside the same branch. That mismatch is why the build breaks.

I'll change each comparison to `ClientOrderType.Simple` and leave the logic inside the branches alone. I won't add an alias member back to the enum. That would paper over the rename and leave two names for one case, and the branch bodies already assume simple orders, so `Simple` is the accurate name. I'll check every reference in this file, because a single missed comparison would quietly send simple orders down the non-simple path if the code still compiled some other way.

The same cleanup reaches further. The create-routes view model needs `Common.Core.Models.Order` in place of `Core.Models.Order`, a `using static` for `RoutingParameters`, and `JobState.Error` where it used to check `Failed`. I'll grep the rest of the module for the old names too. A test should cover splitting a simple order. It should check that quantities populate from the original order, that remaining quantities larger than the originals are rejected, and that the percentages come out as remaining over total times 100, or 100 when the total is zero. It should also confirm that two `SimpleOrder` instances come back.